BattleEventsTests builds its fake native std::strings and text layouts by calling static helpers that live in BattleMenuTests. This couples one test class to the internals of another. Any test that needs these fixtures has to reach into an unrelated test class. The helpers should belong with the shared native test scaffolding so every test can use them directly.

Right now BattleMenuTests holds two internal static helpers that take a Native argument. StdString writes an MSVC-style std::string: if the text is over 15 bytes it stores a pointer from n.String, otherwise it copies the bytes inline, then it sets the length at offset 16 and the capacity at 24. Layout builds a one-layer text layout whose nodes point at visible widgets. BattleEventsTests reuses both by calling BattleMenuTests.StdString(_n, …) and BattleMenuTests.Layout(_n, …).

I'm moving both helpers so they are called on the Native instance itself, as _n.StdString(at, text) and _n.Layout(texts). They could become instance methods or extension methods; I still need to check which way Native is set up. BattleMenuTests keeps its private Layout wrapper, which now forwards to _n.Layout, and its cell-name call switches to _n.StdString. In BattleEventsTests the three call sites change to the new form. The behaviour has to stay byte-for-byte the same, including the 15-byte inline cutoff and the capacity of max(15, length). The existing tests should then pass unchanged.